ChangeSeatPriority returns before the seat priority change reaches the device. If the device call or the event publish fails, the caller never learns of it. Callers need the method to finish the work before it returns and to surface any failure, while keeping its void signature.

Right now ChangeSeatPriority is async void. The caller gets control back at the first await on Module.SetSeatPriority. After that, nothing observes the device call or the following event publish. A fault in either one goes to the synchronization context instead of to whoever invoked the method. The void contract is why the method can't just return a Task. So I'll keep the signature and block until both awaited calls finish. That keeps the existing order, where the event goes out only after the device call completes. I'll update the doc comment to say this.

Awaiting directly and calling .GetAwaiter().GetResult() on the method's own task could deadlock if a UI or single-threaded context captures the continuation. So I'll run the async body under Task.Run, which has no captured context, and block on that task. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. That matters for callers who catch specific types. One cost is that the calling thread is tied up while we wait. Another is that callers now block, so any caller on a UI thread probably needs a look. A test should check two things: a failing SetSeatPriority throws out of ChangeSeatPriority with no event published, and a successful call publishes the event before the method returns.